Login failures are mishandled. When a user retries too soon, or signs in to an inactive account, the sign-in handler should answer 401 with "WaitNextLogin" plus the wait time, or with "NotActive". These cases aren't recognised today, so users don't learn why login failed.

The auth code in SharedWorkspace.Auth throws an unqualified AuthException. For a login retried too early it uses AuthExceptionType.TimeoutDelay, with the remaining wait in AdditionalInfo. For an inactive user it uses AuthExceptionType.Inactive, and that check runs only after the password has validated. The sign-in handler's OnSigninException, however, now casts to OnlineBase.AuthException and switches on OnlineBase.AuthExceptionType.WaitNextLogin and NotActive. With the OnlineBase.Db usings gone, the old names probably no longer resolve, and any exception of a different type would drop past the handler's cases.

So I fully qualify both throws to OnlineBase.AuthException and map TimeoutDelay to WaitNextLogin and Inactive to NotActive. I use full names rather than a using alias because other files in this namespace are also being disambiguated by hand. I keep UserFailedLogin before the timeout throw, and AdditionalInfo still carries timeTilNext. A test should check that an early retry gives 401 "WaitNextLogin <seconds>" and that an inactive user with the correct password gives 401 "NotActive".